Nothing currently checks what happens when a run level ends on its checkpoint and that last finish leaves the match tied. The expected behaviour: the finisher gets the point, the transition credits that player, and the game moves into an Arena tiebreaker. Only the tied players should spawn there, not the whole lobby. This path crosses scoring, level transition, scene loading and spawning, so a regression could silently let a non-tied player into the tiebreaker or skip it. A test should lock this behaviour in.

The existing tests in this class already cover a run checkpoint handing the point to the finisher and setting LevelTransition.instance.playerNumber. None follows the flow past the transition into the next scene, and none builds a tie on the final level. I want one test for the whole chain. It sets up a three-player run level with a Checkpoint, makes the playlist two levels long with levelCount at 2, and gives player 1 a point in advance. Then player 0 triggers the checkpoint through OnTriggerEnter with its own collider, which should make the score 1–1 on the last level.

Right after the trigger I check that player 0's score is 1. After one step I check that the transition credits player 0 and that nextLevel falls between 16 and 17. I believe that range is the set of arena scene indices, but I should confirm it against the build settings. The engine then has to load real scenes. I add a SceneLoading hook that builds a camera, a _LevelManager with empty waypoints and powerup packages, and the spawnpoints for every index except 9, which is probably the transition or menu scene that needs no gameplay objects. I step 250 frames, long enough for the transition to finish and the arena to spawn, and then clear the hook so it cannot leak into other tests.

The assertions that matter come next. The loaded level name must start with "Arena", gm.isItTie() must still be true, and the sorted player numbers of the spawned MovementControllers must be exactly 0 and 1. That last check shows that player 2, who is not tied, is left out of the arena. Sorting keeps the check independent of spawn order. I also assert that Engine.Exceptions is empty. Picking the finisher with First requires System.Linq.